On Mono, the Devices cameras link editor, reached from the main window's Devices menu, fails while its grid is being built: the grid cannot size its columns while the empty new row exists. The editor should open and work on Mono as it does elsewhere, including the blank row for adding a link, so that the whole menu can be used and tested.

Right now the setup code switches AllowUserToAddRows on for grdDevicesCamerasLink before any columns exist, next to the other Allow* settings. That makes the DataGridView create its empty new row as soon as the first column is added. On Mono the DataGridView cannot size the columns while that new row exists, so adding colCameraName, colCameraNameSelect, colReplaceCapturedImage and the other columns goes wrong. Removing the new row altogether would change behaviour, because users add links through it. The validators and Apply already skip it because all its cells are null.

So I'll set AllowUserToAddRows to false during the early setup and turn it on only after the last Columns.Add, just before the final Application.DoEvents. A comment at each spot will say why. The new row should then appear once the columns are in place, and the null-cell skipping still applies. A test should open this form from the main window's mnuDevicesCamerasLink item under Mono, check that a form of type frmDevicesCamerasLink comes up, and close it again.